The capture minigame has two feedback bugs. At the end of a round, the "you did it" or "game over" banner is chosen by how many daldedor the scene state holds, which persists across sessions. So a player who catches every target can still see "game over", and the reverse can also happen. The banner should agree with the score and show success only when the player caught all targets this round. Also, the second ultra ball button should give the ball weight 3, but today it gives weight 2, the same as the first button.

When the round ends and UIGameOverTexture exists, the code picks the feedback texture, either UISuccessTexture or UIGameOverTexture, and its localized image by testing stateManager.Daldedor.Count == 6. The comment above that test says the scene-state count builds up across sessions and is not the same as _currentHits. That is the cause of the bug. The banner tracks data that outlives the round, while the score, going by the comment I'm writing, uses _currentHits against MaxTargets. I will base both the texture choice and the "quiz_youdidit"/"quiz_gameover" key on _currentHits == MaxTargets. Then the banner and the score use the same rule, and the hard-coded 6 goes away. I will keep the equality test rather than switch to >=, because the code probably never counts more hits than MaxTargets. I should confirm that before I rely on it.

The ultra button handlers have the same guard. Each runs only while its sprite is enabled and _pokeBall.Weight is 1. Both currently assign Weight = 2, and the comment states that both set weight 2. The PokeBallWeight3 handler should assign 3, so the SetColor(_pokeBall.Weight) call after it gets the right value too. I still need to check that SetColor and the throw or hit logic handle weight 3. Because of the Weight == 1 guard, picking one ultra ball blocks the other until the weight returns to 1. I will update the comment to describe the two different weights.

Tests should pin down three things. A round with all MaxTargets caught shows the success texture with "quiz_youdidit", whatever stateManager.Daldedor holds. A round with fewer hits shows the game-over texture. Pressing the third-weight button while the ball is at weight 1 leaves the ball at weight 3.